The TransToObject methods in the SQLite table translators build an entity in a temporary local and then immediately return it. This adds noise across the translators. They should return the newly built object directly, with no change in what gets mapped from the reader.

Right now TransToObject for Album fills an object initializer from the SQLiteDataReader. It reads AlbumId, AlbumName and the other columns, using IsDBNull checks for the string columns and a plain GetInt32 for IsDelete. It stores the result in a local called entity, and the only thing done with that local is to return it on the next line. The UserLog and AlbumLocalVersion translators follow the same pattern, so I'll clean them together.

I'll return the object initializer expression directly and drop the local. I'm leaving every column index, the null handling and the member assignments exactly as they are. That includes IsDelete reading with GetInt32 and no null check, because that is outside this tidy-up. Behaviour should be identical. A test that maps a row with null and non-null columns should produce the same Album field values before and after the change.